A pooled tip element that once showed a tip without an icon keeps its icon hidden when it is reused for a tip that has one. A later "network OK" tip then appears without its green icon. Reused elements should show the icon the new tip asks for.

In the switch on the icon kind, the EMFInfoIcon.None case deactivates m_Icon's GameObject. The Icon_True and Icon_False cases only assign a sprite from m_IconSpr, index 1 for green and index 0 for red. Nothing turns the GameObject back on. Elements are pooled, and the pool probably calls Init again on a recycled element. So an element that first handled a tip without an icon keeps the icon hidden for every later tip, even though its sprite is set correctly.

The fix is to activate the icon GameObject in both icon cases before setting the sprite, and to correct the comment on the None case so it no longer says the icon is never shown again. I could instead activate it once at the top of Init and let None hide it. Keeping the activation inside each case, next to the sprite assignment, matches how the code is laid out now. I am leaving the default branch alone.

The test shows a tip without an icon, then re-inits the queued element with Icon_True. It checks that the Icon node is absent on the first screen and present with image TipTrue on the second.